On Linux the app cannot open the login page or the RemSig download page in a browser. Separately, when the machine is not on UTC, the token refresh after a successful refresh fires at the wrong time, shifted by the UTC offset. Both need fixing so sign-in and renewal work reliably.

After a refresh, `LoginResult.AccessTokenExpiration` is stored as `DateTime.UtcNow.AddSeconds(result.ExpiresIn)`. The existing comment notes that the code computing the next wait subtracts local time, so the delay is off by the UTC offset. I could switch that subtraction to UTC instead. But the comment points to the local-time comparison as the reference point, so changing only the value set here is the smaller fix: the expiration becomes `DateTime.Now.AddSeconds(...)` and the stale comment goes. The initial login path probably sets the expiration too, and I still need to check that it uses the same clock. A daylight-saving change during the token's lifetime can still shift one wait by an hour, which I accept.

Browser launch assigns the URL to `FileName` with `UseShellExecute = true`. That is not reliably handled on Linux. I will launch `xdg-open` and pass the URL as `Arguments`, and make the same change to the RemSig download launch in the versioning code. This ties both launches to systems that have `xdg-open`. A URL containing spaces or quotes would need quoting in the argument string.

A test should confirm that the delay before the next refresh is about `ExpiresIn` seconds in a non-UTC timezone. It should also confirm that both launches call `xdg-open` with the exact URL as the argument.